Several member-access expressions in the Composer code have stray spaces inside them, before or after the receiver, such as "( refDesignSpace .Model as SpaceModel )", "CurrentSelection.First() .Model" and "refVisual .Model". They compile, but they are hard to read, break the team's formatting conventions and clutter text searches and reviews. These expressions should be normalized to the usual compact form, with no change in behavior.

The code works. The layer loop casts refDesignSpace.Model to SpaceModel and walks its Layers. The else-if branch checks that the single selected item's Model is a CollectionModel and a tree ancestor of refManager.Model, then casts it. The visual loop casts refVisual.Model to ContainableVisualModel. In each case the whitespace sits between tokens of a member access, so C# parses these the same as the compact form. The only problem is readability and consistency: a search for "CurrentSelection.First().Model" or "refVisual.Model" misses these spots, and the double spaces look like leftovers from an earlier edit.

I'll remove the spaces inside each expression and keep the spaces the file uses just inside parentheses, as in "( refDesignSpace.Model as SpaceModel )", so the result matches the surrounding style. I won't restructure anything while I'm here. For example, I'll leave alone the repeated CurrentSelection.First() calls and the "as" casts that the branches don't null-check, because mixing behavior changes into a formatting pass makes review harder. Other files probably have the same pattern, and I'll fix them in the same way. No test can tell the two forms apart. The existing selection and adorner behavior, plus a clean build, are enough to confirm that nothing changed.